The server feature tests leave two everyday server answers untested. One is the my-page request the title makes after login. The other is a pending store purchase whose receipt the server rejects. In that case the player should see the status on the network error dialog, the purchase should stay pending for the next check, and the connecting indicator should not be left on.

The network-config-from-the-server check currently sits with the boot tests, but it belongs with the server features.

The tests that boot against the local server also cannot observe the network error dialog at all, so no error path can be checked.

Today the server feature tests boot the game on the local server and send the network config request in the constructor, asserting only that it returns OK. The check that the config's server list is exactly the test server's Url lives in BootTests, even though it needs the whole server boot. The last test in this file drives a diamond purchase through InAppPurchaseManager.DiaPurchase. To see whether the UI is held, it reaches into AppUICollider's private m_ui by reflection. I'm replacing that test rather than keeping it alongside the new ones. The my-page request and a failed receipt check are what I want covered here, and both can be watched through public state (the data store, SysRequest.IsLoginBonus, DialogNetworkError.IsActive, AppConnecting.IsOn) rather than a private field.

The real gap is the network error dialog. TestGame.BootOnServer builds App's indicators, the connecting indicator and the two colliders, but nothing for DialogNetworkError. So an error answer has nowhere to show, and a test cannot assert what the player would read. I'll have TestGame build a UIDialog by hand: a window with an Animator and BoxCollider (inactive), a title label, and a ui object holding UIDialogText with a UILabel plus a LoadingRequestDialogError. I'll wire that into LoadingRequestDialog's and DialogNetworkError's private m_dialog fields. I'll expose it as ErrorDialog so tests can read the text label. Building it in code matches how the indicators are already set up there, instead of loading the prefab.

For the receipt test I set a product and the two arguments on a fresh InAppPurchaseManager, call VerifyReceiptCheck, and run frames until DialogNetworkError.IsActive. The test should then pin down four things:
- the dialog text is the colour prefix "[323232FF]" followed by the integer of enStatusCode.InvalidReceipt;
- AppConnecting.IsOn is false;
- product is still set;
- firstArgument is still "purchase", so the purchase stays pending with its receipt.

For my-page, the request returns OK, MypageMypage.body is not null, and IsLoginBonus is false, since the answer carries no login bonus.

Since the free-port helper is now needed by TestGame and DownloadTests, I'll give TestGame its own FreePort. DownloadTests will call that instead of ServerTests.FreePort. ServerTests itself still needs a look for whatever else depends on it.

The config assertion moves into this constructor, so every server feature test first confirms the config points at the test server. The test leaves BootTests, along with its now unused Comm.Api import. Here the System.Reflection and UStatus imports go, since nothing in this file uses them any more.